The retaining-wall sketches pass their dimension texts and rebar or part labels to the shared section-drawing helper under argument names that no longer match what that helper expects. The tunnel lining drawing uses yet another set of names. The argument meant for labels is even called a "pair", although it holds strings like a bar spec or "衡重台". All callers should pass dimension annotations and bar labels the same way, so the wall drawings keep their B/H/width/cover dimensions and labels, the project builds cleanly, and the tunnel drawing follows the same convention.

Each wall type in RetainingWallCalcService builds its draw ops the same way. It calls a shared section-sketch helper, probably on DrawOpsBuilder since the EarthPressureSketch call right after it lives there. The call passes outlines, rebar polylines, note strings and a closed boundary polyline, then one or two named optional arguments. `dims:` carries dimension strings such as "B=…m", "H=…m", "墙身 t=…m" and "保护层 40mm". `dimPair:` carries a single label: "衡重台" for the counterweight wall, and `stemRb.Layout.Spec` for the cantilever and semi-gravity walls. The gravity wall passes only `dims:`. The tunnel lining caller passes the same kind of data under `dimLabels:` and `rebarLabels:`, plus `diameters: null` and `withNotes: true`.

So one helper is being called with three different vocabularies. Named arguments in C# must match the parameter names exactly, so as soon as the helper settles on a single name for each parameter, every caller using a stale name fails to compile. The name `dimPair` also misleads. Nothing passed there is a pair of dimension points. It is a label for a bar or a part of the wall, so anyone reading it would expect geometry and find text.

I am settling on `dimTexts` for the dimension strings and `barLabels` for the label strings, and updating every caller to match. I considered keeping the old names as overloads or extra optional parameters that forward to the new ones. That would leave two spellings for the same thing, and `dimPair` would keep its misleading name. Since every caller is internal, a straight rename is cheaper and clearer. I also considered calling them positionally. The helper already has a long run of positional arrays before these, though, so named arguments are what keep the calls readable.

In this file the edits are mechanical. All four wall methods switch `dims:` to `dimTexts:`, and the three that pass a label switch `dimPair:` to `barLabels:`. The values, the trailing `ToList<object>()`, the EarthPressureSketch calls and the returned ExtraWallResult values stay exactly as they are. The gravity wall still passes no bar labels, so it depends on the helper's default for `barLabels`. I need to check that this default yields no label ops rather than failing on a null. The tunnel caller drops `diameters: null` and `withNotes: true`. Whether the notes still appear therefore depends on the helper's default for notes, which needs a look before I rely on it. There may be other callers of the same helper in files I haven't touched yet, and a project-wide search for the old names should catch them.

There are a few edge cases. The cover dimension is formatted from a literal 40 with format "0", so it always reads "保护层 40mm". That doesn't change. The counterweight label is a fixed string and not a bar spec, so the name `barLabels` is slightly loose for it. It still sits in the same slot the helper uses for labels, so it renders the same way. Empty arrays for dimension texts should stay harmless.

For tests, I want each wall type's draw ops to still contain the expected dimension strings, for example "B=", "H=" and the top-width or stem-thickness text. The cantilever and semi-gravity ops should contain the stem bar spec as a label, and the counterweight ops should contain "衡重台". The gravity wall should produce no bar-label op. A tunnel test should confirm that the L/H dimensions, the inner bar spec, and any expected notes are still emitted without `withNotes` being passed.